When shortcuts are edited and saved in the shortcut settings form, the registered windows pick up the new bindings, but the main window's menu keeps showing and using the old ones until restart. After saving, the main menu should reflect the new shortcuts immediately.

Right now the save handler calls ShortCuts.SaveShortCuts, then re-reads the file into Program.ShortCutList and calls Program.UpdateRegisteredWindows. That refreshes the windows, but the main window's menu is probably not among them, so its shortcut keys stay stale. The main window needs to be told to publish the new list to its menu, so I am giving frmMainWindow a PublishShortCuts method to call here.

I reach the main window through MdiParent rather than a global, since this form is normally opened as an MDI child. I guard with a type check so that the save still works if the form is ever shown without frmMainWindow as its parent. In that case it just skips the menu refresh. The call must come after Program.ShortCutList is reassigned, so the menu reads the fresh bindings. PublishShortCuts still needs a look to confirm it reads Program.ShortCutList and replaces old menu keys rather than adding to them. A test should save a changed binding and check that the main menu item shows and responds to the new key without a restart.